The payment review screen no longer matches the reworked payment breakdown model, where amounts are wrapped objects with an optional value and the fallback figure is the total to pay rather than the current amount due. The review screen should still show the amount due when it is positive, otherwise the total to pay, otherwise zero. It should refresh that amount and its visibility after payments are set up again, and report its page view through the state-based analytics call the app now uses.

Today AmountDue treats PaymentBreakdown.AmountDue as a plain decimal and falls back to PaymentBreakdown.CurrentAmountDue. The breakdown model now exposes AmountDue as an object whose Amount is nullable, and the figure to fall back on is AmountToPayTotal, also wrapped. I keep the same preference order and compare PaymentBreakdown.AmountDue?.Amount > 0. A null object or null Amount lifts that comparison to false, so taking .Amount.Value on the true branch is only reached with a value present. The fallback becomes AmountToPayTotal?.Amount ?? 0, so a missing breakdown, a missing total or a missing amount all give zero. A zero or negative amount due still falls through to the total, as before. I update the doc comment to name the total instead of CurrentAmountDue.

The refresh path already awaits _paymentsMediator.SetupPayments() and passes the result to UpdateUI. That result is probably a PaymentLimits, so I want an UpdateUI overload taking it. It raises property changed for AmountDue and ShowAmountDue, because ShowAmountDue is derived from AmountDue and a bound view would not otherwise re-read it. The limits themselves are not used yet. Recomputing through the computed properties is simpler than caching values that could drift from PaymentBreakdown.

SendAnalytics switches from TrackPageViewed with AnalyticsConstants.Pages to TrackState with Resources.AnalyticsStates.PAGE_VIEW_PAYMENTS_REVIEW and a null payload. That constant needs to exist in the states class, and I still need to check it does. A test should pin down several cases: amount due 80 gives 80; amount due 0 with a total of 120.50 gives 120.50; a null amount-due object or a null Amount also falls back to the total; a null breakdown gives 0, so ShowAmountDue is false. It should also check that the refresh raises change notifications for both properties.